The ball-animation classes are hard to read and easy to let drift. AnimHotFail sets its end delay with a bare 0.5 that a comment says must match ANIMATION_DELAY_ON_END, so the two values can silently part ways. Its locals are named component, component2 and array, which say nothing about what they hold. The same habits show up in the other animation classes. I want these classes to read their timing from the class's own named values and to use descriptive local names, while behaving exactly as they do today.

Today AnimHotFail.initialize assigns _offset and _time from ANIMATION_OFFSET and ANIMATION_TIME, but hard-codes _delayOnEnd to 0.5f. A comment is all that ties it to ANIMATION_DELAY_ON_END. That is the inconsistency to fix: assign the constant directly and drop the comment, since the reference itself now carries the meaning. I'll apply the same fix across sibling animations that hard-code literals. AnimOnThornsTouch and AnimLaser write 1f and 0.5f, and AnimLaser's stateTime uses 1f - 0.1f. The AnimMove* classes repeat their durations, distances and angles inline. Each class should define matching constants if it lacks them, which still needs a look per class.

The rest of this is renaming only. In onAnimationStart, component becomes ball and component2 becomes meshRenderer. In the DestroyAnimation coroutine, array becomes parts. Call order and the null check stay exactly as they are. That includes GetComponentInChildren<BallHotColor>() being dereferenced before the check, which the existing comment documents; I'm not changing behavior here. The alternative is hoisting shared values into GameAnimationBase, but the classes use different numbers: 0.3, 0.2 and 0.5 durations, and 90, -90, 120 and 180 angles. Per-class constants are the honest fit.

The main risk is a constant whose value differs from the literal it replaces. I need to confirm that each class's ANIMATION_DELAY_ON_END is 0.5f and its ANIMATION_TIME equals the old number. Mixed expressions also need care. AnimMoveOnCubeOutside keeps its 0.25 and 0.375 phase splits as literals, and those must stay consistent with ANIMATION_TIME. A test, or a quick check, should confirm that each animation's _time, _delayOnEnd and per-frame rotation totals are unchanged.